The player harness fakes the Avatars bundle by writing straight into Pool's temporary cache and registering the face textures as plain resources. Real bundle loading never runs. The avatar parts and face textures should instead be served the way the game really gets bundle assets, downloaded through the asset index and cached from the bundle list. The avatar loading path would then be exercised as it runs on a device.

Today AvatarArt collects a list of paths. It registers one blank triangle prefab per avatar id through the local Prefab helper, which registers it as a Resource, and two Texture2Ds per face id through EngineLoop.RegisterResource. It then calls Pool.CreateTempCacheFromResources on the whole list. That skips the bundle pipeline entirely: the art never comes from an asset bundle, so anything depending on Pool.AssetBundles, AssetPathInfos or the common-cache-from-bundle coroutine goes untested. LoadAssets now has a static Download that reads the bundle list and path infos from Asset/index and caches the bundle named by each path info. So the harness should register bundle assets and let that flow fill the cache.

For each avatar id I build the part once with EngineLoop.Prefab and register it with EngineLoop.RegisterBundleAsset under "Avatars/Avatar/" plus the id, returning the same instance. The face textures and masks go through RegisterBundleAsset as well, and the path list and the temp-cache call go away. The camp build currently calls AvatarArt itself; that call has to go, and the function should probably run once at registration time instead, which still needs checking. The fake Asset/index reply must also list an Avatars bundle and path info, otherwise nothing gets cached. A test should check that after Download the avatar and face paths resolve from Pool's common cache.